Several game managers and components give local variables names that say nothing about what they hold. Examples are `list`, `num`, `aux`, `exit` and `t`. Some loop variables reuse the names of types or members, such as a `gameObject` loop variable, a `transform` loop variable, or a foreach variable called `sardine` iterating over the `sardine` collection. This makes the code hard to read and easy to misread, and shadowing members like `gameObject` invites mistakes. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

In the pizza manager, the plate setup loops use `gameObject` and `transform` as loop variable names. Inside a MonoBehaviour-derived class those read exactly like the component's own `gameObject` and `transform`. Someone skimming `gameObject.SetActive(false)` could think the manager is hiding itself. I'll call them `plate` and `holderElement` instead.

`GenerateLevelPizzas` builds a `list` of allowed recipes, including the Margherita only when `CanMargherita` is set. It then adds each recipe to the bag 20 times. Calling it `recipes` matches what the comments already say. In the chicken wing sale, `num` holds the base wing price plus the BBQ sauce price for sauce wings, and it is doubled when `EnableMultiplieCost` is on. `wingPrice` says that directly.

The same problem shows up across the other games, so I'm doing them together:
- `aux` and `exit` are counters that cap how many plates or ingredient slots get filled. I'll name both `filledCount`.
- The cast of `CurrentUpgrades` is stored as `_gameController`, which looks like a field and names the wrong thing. `upgrades` fits.
- In the paella manager, `potatoeLevel` and `carrotLevel` actually hold menu prices, not levels, so they become `potatoesPrice` and `carrotPrice`.
- `Cocido` as a local has the same name as its type. It becomes `cocido`.
- The burger tutorial's `t` becomes `client`.
- In `MenuEspetos`, the loop variable `sardine` is declared over the collection also named `sardine`. It becomes `sardineObject`.

Other similar spots probably exist in files I haven't gone through yet. They still need a look.

I'm only renaming and not restructuring, for example into LINQ or helper methods. The goal is readability with zero behavioural risk. Several comments describe exact semantics: the cap on filled slots can leave fewer than the quantity filled, and a level-0 ingredient keeps a price of 0 instead of indexing with -1. Keeping the control flow identical keeps those comments true. Where a comment names a variable, as in BasicZone's "aux limits filling to quantity", the comment has to be updated to the new name too.

There are no edge cases in the logic itself. The risk is a missed reference or a new name that collides with a member. I need to check that `plate`, `holderElement`, `recipes`, `wingPrice`, `client` and `upgrades` don't clash with fields in their classes. The project should compile without warnings.

Tests can't see a rename. Existing tests, or a manual play-through of a pizza level and the espetos, cocido, burger and paella levels, should show the same behaviour as before. That covers the same plates shown, the same recipe distribution, and the same wing prices with and without the multiplier.